When a request form is set to show comments inline, the comment frame of a saved request sits exactly where the comments button would be, at that button's top and left. Because the frame is 500 by 200 pixels and absolutely positioned, it lies over other form controls placed below or beside the button, hiding them. The inline comment frame should sit below every element of the form, so that no control is covered.

Today InlineComments builds an iframe from the comments button node and copies the node's top and left attributes straight into the frame's style. The frame is absolute, 500px wide and 200px high, so anything the form layout puts within that area underneath or near the button gets covered. The button's own position is the wrong anchor. What I need is the lowest extent of the whole form.

So I walk the siblings of node (node.ParentNode.ChildNodes). I skip non-elements and elements whose top is not numeric according to LayUtil.IsNumeric. For each remaining element I take its top plus its height, treating a missing or non-numeric height as zero, and keep the element with the largest bottom, using >= so that on ties the later one wins. The frame's Top becomes that bottom plus 40px, and its Left follows the lowest element's left. If no sibling has a numeric top, lowest stays the button itself and bottom stays 0, so the frame sits at 40px at the button's left. That is an odd but harmless fallback. I parse with double.Parse because positions may be fractional, and I keep the rest of the frame setup unchanged.

A test should set a request form with commentsinline="true", load a saved request's ReqInfo.aspx as an analyst, read the iframe's Top, and assert that every other positioned element's top plus height, where a height is given, lies strictly above it. It should also remove the user form afterward.